When a lock ad closes after a level has already started and the loading screen is gone, the game throws an exception. Closing a candy or lock ad at that point should just take the ad off and let the level run with no errors.

In GamePageManager, when the ad service reports a CandyAd or LockAd closing, the handler calls NewBlockLayer.Remove(), then Loading.current.Remove(), then RemoveNativeBlack(). It assumes a loading screen is still present. A lock ad can close after the level has loaded and Loading.current has gone. In that case the Remove call on the missing object throws, and RemoveNativeBlack never runs. The smallest fix is to call Remove on Loading.current only when it exists and leave the other two calls as they are. I prefer this to reordering the cleanup or unsubscribing the ad callback once the level starts, because it keeps the close path the same whether or not a loading screen is up.

The test loads Lv1 and waits 3 so the loading screen is gone. It then fetches the adsPlugin through PluginManager.get_Instance and invokes its AdWillClose delegate with the LockAd value, the way the ad service does. After waiting 1 more, it asserts that no line in the record starts with "exception".